The four history handlers that switch the shared Back and Forward toolbar buttons on and off wrap both sides of their "is this the active tab's tree?" check in casts to DrgKlassifikationTreeView. The casts add nothing to an identity check, make the handlers harder to read, and throw if the sender ever has another type. Behaviour should stay as it is: only the tree on the selected tab may change the buttons. This is part of a wider tidy-up of small noise in the code.

Today OnHistoryBackEnable, OnHistoryForwardEnable, OnHistoryBackDisable and OnHistoryForwardDisable each cast pTreeViewArray[pTabControl.SelectedIndex] and Sender to DrgKlassifikationTreeView and then compare them with ==. The intent is a reference check that the event came from the tree on the active tab. The element cast is there probably because pTreeViewArray holds plain objects. Casting both sides is not needed for that. Comparing the two object references directly gives the same answer, and a sender of some other type simply fails the check instead of raising InvalidCastException in an event handler.

One thing needs a look before I drop the casts. If DrgKlassifikationTreeView overloads the == operator, the cast version calls that overload, and a plain object comparison would skip it. I expect it does not, since a tree view is a control and reference identity is clearly what the comment means. I'll confirm that, and that pTreeViewArray stores the same instances that raise the events. Nothing else in these handlers changes: the comment and the EnableButtonBack and EnableButtonForward calls stay as they are. A test should raise each of the four events from the active tree and from a tree on another tab, and check that only the active tree changes the toolbar buttons. The same tidy pass also removes stray double semicolons and a redundant copy of a loop variable elsewhere.